The Module class no longer compiles against the current keyword and currency-format APIs. Several calls now hand back interface-typed values where this code expects the concrete keyword record type or currency format. The keyword-record-type lookup helper also takes its result differently from how the module passes it. As a result, the keyword-merging paths in the module and the currency-format assignment fail to build. The goal is for the module to build again and to keep its current behaviour for keyword record placement and currency formats.

Right now the module assumes concrete types everywhere. When it merges multi-instance keywords into an existing single-instance list, it takes the result of records.IsKeywordTypePresent straight into a var. It then compares that record type's ID against allKeywordRecords. While building the KeywordRecordList, it iterates keywordTypeContainer.KeywordRecordTypes with var and reads KeywordTypes and Type. For currency keywords, it assigns GetCurrencyFormatByID's result directly to currentKeyword.CurrencyFormat. Its two calls to KeywordRecordType.GetKeywordRecordTypeForKeywordType pass destinationKeyRecord by ref. These lookups probably return interface types now, and the helper probably declares an out parameter, so none of these sites line up any more.

The smallest fix is to convert at each boundary rather than reshape the surrounding logic. For the IsKeywordTypePresent result I use an explicit cast to KeywordRecordType, and for the loop I declare the iteration variable as KeywordRecordType so each element is converted. The currency format becomes an as-conversion to CurrencyFormat, because the property apparently wants the concrete type. The two helper calls switch from ref to out. I could retype every variable and property to the interfaces instead. That would ripple into the other members this code touches on the concrete types, so I keep the change local. The destinationKeyRecord = null initialisers can stay; they are redundant with out but harmless.

The edge cases differ by conversion. A null from IsKeywordTypePresent still casts to null, so the existing null check keeps working. A non-null value that isn't a KeywordRecordType would throw, and so would a foreach element of another type. That is acceptable only if every implementation really is the concrete class, which I still need to confirm. The as-conversion on the currency format behaves differently: a foreign implementation silently becomes a null CurrencyFormat, so that path deserves a look. Related code moved from KeywordRecordInfoList to List<KeywordRecordInfo>, and callers of that property may need similar adjustment.

Tests should pin down a few things. Multi-instance keywords still merge into an existing single-instance record when the type is present. Single and unique storage types are still skipped on the respective passes. A currency keyword with a non-zero currencyFormat ID still receives its format.